When a user profile update fails, whether the backend refuses it or an exception is thrown, the user lands back on the profile page with no sign that anything went wrong. A refused or failed update should come back with the backend's reason or the error message, so users know their change was not saved.

Right now the update action in this controller sends every outcome to Index on UserProfile. That covers success, a non-success response and any exception caught by the bare catch. The existing comment admits the user gets no indication of whether the update was saved. The redirect itself is fine and I want to keep it. What is missing is something carried across it. TempData is the natural carrier for a redirect, and other controllers being touched alongside this one use the same TempData["error"] key.

On a refused response I'll deserialize the body as ResponseMessage and take its message. I'll use the null-conditional so an empty or null body yields null and not a crash. If the body isn't valid JSON, the deserialize throws. That lands in the catch, which now captures the exception and stores "Error: " plus its message. The profile view probably still needs a look to make sure it renders TempData["error"]. A test should cover three cases. A refused update should surface the backend message. A thrown exception should surface its text. Both should still redirect to UserProfile/Index.